The workflow helpers have collected confusing local names over time. Examples are pointless aliases of a list that was already loaded, one-letter or cryptic variable names, and stale uncertain comments. This makes the save and update paths hard to read and review. I want these renamed and tidied so each name says what it holds. Behaviour must stay exactly as it is.

In the activity update method, templateActivities is loaded from WorkflowTemplateActivity for the workflow's template. It is then copied straight into activityTemplates, and only that alias goes to BeforeRunActivityActions, RunActivityActions and AfterRunActivityActions. The alias adds nothing, and a reader has to check that both names point to the same list. I drop it and pass templateActivities directly. Because it is the same reference, the three action calls keep getting the same list in the same before, main, after order, along with the same saveResult. This is part of a wider cleanup in the sibling helpers. There, cryptic names such as wfimh, h, eTable/eList, IDWorkflowActivityList, particrem and si become descriptive ones like inMemoryHelper, storedActivities, removedActivities and workflow. A lambda body is simplified and a doubtful comment about the ID write-back is reworded.

I am not restructuring anything, not even by merging the near-duplicate save paths. A rename-only pass keeps review easy and carries no risk of changing behaviour. The only thing to check is that no other use of activityTemplates remains in the method, or the build will catch it. No new test is needed. The existing tests for completing activities and running their actions should pass unchanged, and that confirms the refactor keeps behaviour the same.